The terrain manager in this Unity script only works with exactly four segment types and eight segments per type. The hard-coded 4 and 8 are scattered through the initial generation and the regeneration routine, while the loops that actually create segments already use the configurable type and per-type counts. If either count is changed in the inspector, arrays are mis-sized and the list of segments ends up wrong or throws errors. Generation and regeneration should honour whatever type and quantity counts are configured.

In Start, the prefabs are copied into dx1 with a loop bounded by 4. The generation routine and the regeneration routine both allocate luArr as a new GameObject[8] and copy it into luarr with a loop bounded by 8. Meanwhile the outer and inner creation loops already iterate over ludezhonglei and ludeshuliang. These are two sources of truth for the same numbers. If ludeshuliang is above 8, writing luArr[j] runs past the array. If it is below 8, the copy loop adds null entries into luarr. Changing ludezhonglei likewise desynchronises the prefab copy in Start.

The fix is to bound every allocation and loop by the two fields rather than by literals. I could collapse luArr and add straight to luarr, but keeping the current shape and only swapping the bounds is the smallest change and leaves the ordering assumption intact: the comment says luarr starts sorted by z in type order. That comment still cites the specific indices for types 1 and 4, which only hold at the current counts, so it deserves a look. Start still needs dx and dx1 to hold at least ludezhonglei entries. Their declarations and sizes are elsewhere in the file and still need checking. Nothing else in the file should rely on a literal 8 or 4 for luarr indexing. That is worth a scan too.

A test should set ludeshuliang to something other than 8, say 5 or 10, then run generation and regeneration. It should check that luarr has ludezhonglei times ludeshuliang entries, none null, with no index exceptions.